Two heat-transfer correlations give wrong numbers. The Fang friction factor nests its power and logarithm in the wrong order, so the roughness term is not raised to its exponent before the log is taken. The flow-boiling nucleate-boiling estimates use the wrong sign on the exponent of _NN, and in the exponential branches they treat the exponent as a subtraction instead of a power. Results drift far from the published correlations. The friction factor and the boiling coefficients should follow the standard forms so that pressure-drop and heat-transfer predictions can be trusted.

In fFang the code currently raises Math.Log(0.234·e/di) to the power 1.1007. It then adds the two Reynolds terms outside the logarithm and raises that sum to −2. The Fang correlation is f = 1.613·[ln(0.234·(e/di)^1.1007 − 60.525/Re^1.1105 + 56.291/Re^1.0712)]^−2. So the exponent 1.1007 belongs on the relative roughness e/di, and all three terms belong inside the log. The fix is to move the Math.Pow inside the Math.Log and wrap the whole sum, keeping the outer 1.613·(…)^−2 as it is. For smooth pipes, where e is zero, the argument reduces to the two Reynolds terms. At realistic Re that is a small positive number, so the log stays finite. I still need to check how callers handle e = 0.

In the boiling routine, hNB1 is 1.8·hLO·_NN^0.8. The nucleate-boiling term in this style of correlation (Shah-like) grows as the convection number falls, so the exponent must be −0.8. Likewise, Math.Exp(2.74·_NN − 0.1) and Math.Exp(2.74·_NN − 0.15) read as subtractions. They should be exp(2.74·_NN^−0.1) and exp(2.74·_NN^−0.15). The branch thresholds on _NN and _GG, C2, and the final choice of the larger of hNB1 and hNB2 stay the same.

Negative exponents make _NN = 0 a singularity. The callers probably never pass a zero convection number, but that should be checked. Tests should compare fFang at a few Re and e/di values against hand-computed values from the published formula. They should also confirm that hNB1 and hNB2 fall as _NN rises within each branch, and check one point per branch numerically.